The AssetManagement components are inconsistent. Each one tags its UnderlyingDataStore property with a different ClientVisibility level and registers its schema table under a different TableType. One uniform convention is wanted, so that client exposure and schema handling behave the same for every component.

The AssetLocation component currently marks UnderlyingDataStore with VisibilityLevel.Package and registers its schema table with TableType.RegularTable. Its sibling components mean the same things but use other names: Hidden, Hide, None, Server and Framework for visibility, and Normal, Base, Standard and UserTable for table type. The doc comment already says this property is for internal Component Layer use and is not meant for clients. So the right level is Internal, and the plain table kind is TableType.Table. I apply those two values here and in every other AssetManagement component rather than keep per-file variants. Some of the old enum names may be aliases or may no longer exist, and I still need to check that.

The rest of the table setup stays as it is: HasNullRec, the moniker and the product family. After the change, a search should find no remaining uses of the old visibility or table-type names. A test should confirm that the AssetLocation schema table reports TableType.Table, and that UnderlyingDataStore carries the Internal visibility attribute, so the client layer does not expose it.